The banner loader and the places that create banner objects each pass image-size suffixes such as "@1x.png", "@2x.png" and ".png" as inline string literals. These can drift from the modes BannerData uses to store and look up textures. All callers should use one shared definition of each mode. Separately, the @2x local texture path is built with the wrong length and needs fixing.

In this file, tempTextureMode defaults to ".png", and createMessageForDownload is called with "@1x.png" first, then ".png" in STATE.LOAD_SECOND, then "@2x.png" in STATE.LOAD_THIDE. BannerData already declares MODE_NONE, MODE_1x and MODE_2x, and its setTexture calls key textures by those values. So I'll reference BannerData.MODE_NONE, MODE_1x and MODE_2x here and in every BannerObject.Init call site. That way the download modes and the stored texture keys come from one definition. I'm not adding a new enum, because the strings are concatenated directly onto paths, so keeping them as strings leaves callers unchanged. This should only be a rename with no change in behaviour, so long as the constants really hold those same literals. I should check that before going further.

While I'm in BannerData, I'll fix the @2x local path. It trims four characters off a length that comes from path + MODE_1x, which is the wrong string. Since "@2x.png" and "@1x.png" are the same length, this is probably harmless today, but it is fragile, so it should use path + MODE_2x. A test should load each of the three modes and assert that the texture key and the extension-free Resources path match, for example "…/a@2x".